The Explorer class in the KnowledgeDesktop namespace no longer resolves several short type names reliably. TreeGrid, Portal, Control, ControlEventArg, FormHost and the Business.Common types can bind ambiguously or to the wrong declaration, so the project can stop compiling or pick up the wrong types. Sibling classes such as ExplorerSecondLevel, ExplorerView, OverviewReminders and the Activities tag-input handler have the same problem. I want Explorer to build again and bind each of these names to the type it has always meant. Behaviour must not change: this is a name-resolution fix only.

Explorer names many types by their short form. Grid variables and casts use TreeGrid and its nested event classes: OnShowContextMenu, QueryDragStart, DragEnter, DragOverEvent, DragDropEvent and RefreshingData. The WithEvents field m_Portal is typed as Portal. OnControlEvent and HandleTagDragAndDropEvent take a Control and a ControlEventArg. OnAfterViewSelected takes a FormHost, and so does the ContentHost property. The count manager field and the CountChanged handler use Business.Common.IBusinessItemCountManager and Business.Common.CountChangedEventArgs. All of these used to resolve through the file's imports and the enclosing namespaces.

Those names now collide. The file already calls Nortavex.Controls.ControlExtensions, so a Nortavex namespace sits next to the OblaTec.BW2Browser one. Once both can supply a Controls, Forms or Business segment, or a type with the same short name, the compiler either reports an ambiguity or picks the nearer declaration. For a file inside a Nortavex-rooted namespace, "Business.Common" probably now lands somewhere other than intended. The other files show the same fault, and the fix there will be to spell out OblaTec.BW2Browser.Controls.TreeGrid, OblaTec.BW2Browser.Forms.Control and so on.

I could try removing or reordering imports, or adding an import alias. An alias would be a new name that readers have to learn. Changing imports at file level risks moving other references I'm not touching. So I'll fully qualify every grid type except RemoveSecurely's parameter, including the nested event classes, as OblaTec.BW2Browser.Controls.TreeGrid, and type m_Portal as OblaTec.BW2Browser.Portal. I'll prefix the count-manager types with Nortavex.Business.Common and add Imports Nortavex so that Nortavex-rooted partial paths resolve consistently. The override signatures of OnControlEvent, HandleTagDragAndDropEvent and OnAfterViewSelected, plus ContentHost's return type, get a Forms. prefix. That keeps the parameter types identical to the base class, so the Overrides still match. ExplorerSecondLevel's override uses Forms.Control and BW2Browser.Forms.ControlEventArg.

Some spots need care. RemoveSecurely's parameter gets a bare Controls. prefix, and the New Controls.TreeGridMenuProvider call keeps one. With Imports Nortavex added, I need to check whether Controls there means the Nortavex or the OblaTec namespace, and make sure the TreeGrid passed to RemoveSecurely is the same type callers hold. The loop in OnAfterViewSelected still declares c As Control. The cast inside ContentHost still says FormHost, and the Business.Constants references are also unqualified. Each of these still needs a look, because the new import could shift what they bind to. Portal.ConfigurationInfo and Portal.Trace inside the event handler probably refer to an inherited member rather than the type, so they should stay as they are.

Beyond Explorer, the same qualification is going into ExplorerSecondLevel and ExplorerView. It is also going into OverviewReminders, whose IMenuProvider implementation and grid events get the full path, and into the Activities tag-input handler, whose TagInputControl event types get it too. Any other file that overrides OnControlEvent or names TreeGrid in this assembly probably needs the same treatment. I'll let a full build find them rather than guess.

There is no runtime logic to test. The real check is a clean build with no ambiguity warnings or errors. After that I'll do a short manual pass on the explorer tree, because wrong binding there would show up as casts failing at runtime. That pass covers the context menu, dragging a view, dropping onto a tag or personal tag, selecting a row, and the RefreshingData path that hands the grid its table. I'll also confirm that CountChanged still fires and updates counts, since its handler signature has to match the count manager's event delegate exactly.